The scripting model pulls in the property-grid UI library only to get the comparison enums it uses for script conditions and error checks. The model should build without that UI dependency, using the comparison enums from their shared home. Script behaviour must not change: equality checks have to give the same results as today.

Right now this model imports APIPropertyGrid, probably only for ComparisonType and ErrorComparison. The two variable comparisons branch on ComparisonType.Equal. That branch compares numerically when both sides parse as double, so "1.0" equals "1", and otherwise compares the text exactly. The error check branches on ErrorComparison.Equal and compares the variable value's ToString with the error's ToString. The enums are moving to a shared place where the equality member is named Equals. So I drop the APIPropertyGrid import and point these three checks at Equals. The comparison logic itself stays as it is. Keeping the import or adding an alias would only keep the UI coupling I am trying to remove.

An enum member named Equals may clash with object.Equals or raise a compiler warning, so that is worth a look. I also need to check whether scripts or settings store these enum values by name. If they do, saved data holding "Equal" could fail to load and would need mapping. Other users of the old enums have to be updated too. Tests should pin down that "1.0" still equals "1", that non-numeric text still compares exactly, and that the error-equality path still matches on ToString.